A test that waits for a log line can't tell an old match from a new one. Once "[scene] MainMenu" has been printed, every later wait for it succeeds at once, so a test that revisits a scene races ahead. Waits should only count lines printed after the previous match.

Right now WaitFor runs frames until Log.Contains(line) is true, for at most seconds * 30 frames, and then returns whether Log contains it. Contains checks the whole log. The new end-to-end test goes MainMenu → WordList → MainMenu → Settings → MainMenu more than once. On its second wait for "[scene] MainMenu", the line from the first visit already satisfies the check. The test would then tap buttons that don't exist yet.

I'll keep a cursor, seen, on the Play instance and search with Log.IndexOf(line, seen). On a hit I set seen to at + 1, so the next wait has to find a later occurrence. This applies even to a different line, which makes waits ordered. That matches how the tests read: sequential expectations. A per-line count would be looser, and it would let out-of-order events pass.

The loop checks before running a frame, so a line that is already present returns without advancing. It gives up after seconds * 30 frames. Existing waits such as applause, then underwater, are already in print order, so they should still pass. A test should pin down that a repeated scene transition is waited for, not matched early.